When the focused row changes in the note log or the note list, the note previewer does not show the selected note's detail. It is asked for an action name it probably no longer handles. Selecting a note should again show its content in the previewer.

In CtrlNoteLog, OnFocusedRowChanged calls Actions.PerformAction on the "Note.Modules.Previewer" module with "CtrlNoteList" as a further argument. It requests "ShowNoteContent" and passes an IdEventArgs carrying the focused row's Id, or Guid.Empty when there is no row. The previewer most likely registers its handler under "SHOW_DETAIL" instead. The request then probably matches nothing, and the preview never updates. CtrlNoteList makes the same call through its cached _previewModule, so both callers need the new name. I align the callers with the previewer rather than keeping an alias on the previewer, which would leave two names for one action.

The Guid.Empty case should still reach the previewer, presumably so it can clear itself. I still need to check whether the previewer actually handles an empty id. A test should focus a row in each panel and assert the previewer receives "SHOW_DETAIL" with that row's id. It should also check that moving focus off all rows sends Guid.Empty.